Pressing Connect with a speed that isn't a number, or with a port name that doesn't exist or can't be opened, throws an unhandled exception. Only an access-denied error is reported today. These mistakes should instead show the reason in red in the status text, leaving the app usable and no worker threads running. Disconnecting or closing the form while data is moving can also crash the background reader or sender when the port closes or the form goes away mid-operation. Disconnect and close should end those loops quietly.

In the Connect handler I set serialPort1.PortName from comPorts.Text, then set BaudRate from int.Parse(baudRate.Text), then call Open. The only catch is for UnauthorizedAccessException. int.Parse throws FormatException for text like "fast" and OverflowException for a number too large. The BaudRate setter rejects a value that isn't positive with an argument exception. Open throws IOException for a port that isn't there and an argument exception for a name it won't accept. All of these escape the handler today.

For Connect I'll add one more catch beside the unauthorized-access one. It uses an exception filter for FormatException, OverflowException, ArgumentException and System.IO.IOException, sets the status colour to red and shows ex.Message. A bare catch of Exception would be shorter, but it would also hide real bugs. The filter names exactly what parsing, the baud setter and Open can throw, and ArgumentException covers ArgumentOutOfRangeException. I'll also reword the comment above int.Parse, because it currently says only unauthorized access is caught. The exception fires before Open succeeds, so the reader and sender threads should never start. I should check that thr is assigned only after Open.

The threads have a second set of failures. The reader loop checks serialPort1.IsOpen and BytesToRead, then calls ReadExisting. The UI thread can close the port between the check and the read, and ReadExisting then throws InvalidOperationException. SetTextSerialBox probably marshals through Invoke, so closing the form can dispose the control while that Invoke is waiting, which throws the same type. Putting the reader under the lock would be wrong. It would hold the lock while invoking onto the UI thread, and the UI thread would be blocked waiting for that lock in Close, so the two would deadlock. Instead I'll wrap the body of each iteration in a try that catches InvalidOperationException and does nothing. The loop still exits on releaseSerial, and the Thread.Sleep(50) stays outside the try.

The sender is different, because a write must never meet a closed port. Both places that close the port will take Monitor.Enter(this) around serialPort1.Close(). One is the path near the top of the file that checks IsOpen, closes, clears releaseSerial and joins both threads for up to 500 ms each. The other is the Disconnect handler. If the sender does its IsOpen check and write under the same lock, Close can then only happen before the check or after the write. It probably does this, but I need to confirm it. The sender also reports through SetTextLogBox, which can hit a disposed form. So I'll wrap the report-and-wait block in a try that catches InvalidOperationException. That block logs the "not sent" error, or logs "Sent:" and waits up to 2000 ms for packetRes. The packetIndex bookkeeping after the try still runs.

A few cases need care. The lock in the close paths must not wrap the Joins, or a sender waiting for the lock would hold up shutdown. I'll keep the lock around Close only, with releaseSerial cleared and the threads joined afterwards. An exception swallowed in the reader discards one partial chunk, which is harmless because the port is going away. An exception swallowed in the sender skips the wait, and the loop condition ends it.

The test should cover both Connect failures. With the valid port and "fast" as the speed, and with a missing port name and "9600", clicking Connect should leave a non-empty status and bench.Form.thr still null. After that the normal Connect and Disconnect should still succeed and show "Serial port was successfully closed".